When the peg board state is saved, forcefields are stored in the peg list as if they were pegs. Saved pegs should contain only real pegs. Forcefields should be kept in their own saved collection, holding their grid X and height, so a saved board reads back cleanly.

Right now GenerateSaveState walks m_forcefield and pushes each forcefield's GetPegSaveState() into pegSaveList. The returned SaveState therefore has forcefields mixed in with ordinary pegs, probably tagged with a FORCE_FIELD peg type. Anything that reads the peg list then has to filter them out or risks treating them as pegs. I could keep the mixing and teach the readers to filter, but that spreads the special case around. It is cleaner to give forcefields their own list on SaveState. I'll build a List<Forcefield.SaveState>, fill each entry from GetGridPosX() for m_pegX and GetGridPosY() for m_pegHeight, and assign it to a new forceFieldSaveSaveList field.

This also means adding Forcefield.SaveState and the new field on PegSpawner.SaveState. Whatever loads the save state probably needs a look so it reads forcefields from the new list.

The test should generate a save state after forcefields are placed. It should check that the forcefield entries come back in order as height/X pairs, and that pegSaveSaveList holds no FORCE_FIELD entries.